The service that looks for the Desktop Connector tray executable can throw when the Autodesk program folder is missing or cannot be read, and that crashes the lookup. The failure should be logged and handled as "not found". The document mutex should also be properly released on dispose.

When no running process is found, the lookup falls back to Directory.GetFiles over c:\Program Files\Autodesk\ with SearchOption.AllDirectories. That call throws if the folder does not exist or if any subfolder denies access, and nothing catches the exception. So a machine without Autodesk installed, or with one locked-down subdirectory, breaks the lookup instead of just reporting no match. I'll start filesFound as an empty array, wrap the search in a try/catch, and log the exception message through _log with the false flag, as the nearby messages do. The existing Any() check then falls through to whatever follows, just as it would with no hit. A test should point the search at a missing folder and confirm it logs and returns the not-found result without throwing.

Separately, dispose calls releaseMutex() and then nulls _openDocumentMutex, so the handle is never disposed. I'll add a null-conditional Dispose before clearing the field.